Several local variables across the codebase have names that are misleading or unclear. Examples are `root_object` for the parsed Pandora settings, `vanillaAssets` for mod assets, `y`, `checked_` and `select`. They should be renamed to say what they hold, so readers aren't misled when maintaining the code.

In the Pandora settings update, the dictionary parsed from the existing settings bytes (or freshly created when `before` is null) is called `root_object`. The method also takes a `root` parameter that is the game directory passed to `FileTransaction.Within`, so the snake_case name easily reads as related to that path. It is really the whole settings document: `games` → `SkyrimSE` is pulled from it, and it is serialized back at the end. Renaming it to `settings` fits the Russian error message about reading Pandora settings and removes the clash with `root`.

This is a pure rename. The null check, the `InvalidDataException`, `gameDataPath`/`outputPath` assignment and serialization stay identical, so behaviour does not change. Every use must be updated together: the declaration, the null check, the `Object(…, "games")` call and the `Serialize` call. The sibling renames in the other files follow the same rule. Existing tests of the settings write should pass unchanged. There is no new behaviour to pin down beyond confirming the output bytes match.